Several tests call code that can pop up message boxes when something goes wrong: the configuration table setup, NIP checks and the licence read. Today those tests do not watch for dialogs at all. A stray message box either blocks the unattended test run or passes unnoticed while the code silently reports a problem to a user who is not there. I want these tests to fail clearly if any window is shown during the scenario. The one script-installation call that currently runs unguarded should also run under the same watch as the rest of its test.

The configuration tests open a connection with `Polacz("GT_Firma")` and exercise `Konfiguracja_RALSAZA`: first use on a clean database, an old table without date columns, and `SprawdzNip` with and without a transaction. They assert return values and table contents, but nothing observes the UI. If the configuration class or `SprawdzNip` hits an error path that shows a message box, the test either hangs waiting for a click or continues with whatever default the code falls back to. A check like `Assert.True(stara.WriteConfig())` could pass while the user would have seen a warning.

The project already has the `Okna` helper, used in the script tests with a callback that answers dialogs with `DialogResult.Yes` and with `okna.Teksty` holding the texts of the windows that appeared. That is the natural tool here. I add it as another resource in the existing `Using` statement next to the connection, so it is disposed with the connection and scoped to exactly the body of each test. I create it without a callback, since none of these scenarios should produce a dialog at all.

The assertion is `Assert.Empty(okna.Teksty)` as the last statement inside each `Using` block. Placing it at the end means every call in the scenario is covered, including the second `Konfiguracja_RALSAZA` construction that reads back the value written as "druga", the count query, and the `SprawdzNip` call after the rollback. I considered asserting after each call, but one check at the end gives the same guarantee with less noise; if it fails, the captured texts in `Teksty` show which message appeared.

The same pattern belongs in the licence test, which reads licences for both the demo and the company database and checks the tax ID. It gets `okna As New Okna` in its `Using` and the same empty assertion at the end. I only assert that no window appears; what the calls return stays exactly as the test already expects.

In the script test, the first `glowne.skrypt(False, False)` currently runs before the `Okna` block opens, so any confirmation it raises is not handled by the callback and could block. I move that call inside the `Using` so it shares the callback that answers Yes. The later check that `Teksty.Last()` equals "Odinstalowano procedury..." still holds, because it looks only at the last text, which comes from the uninstall call; anything recorded during installation comes earlier in the list.

What I still need to confirm is how `Okna` behaves with no callback when a window does appear: whether it closes it or leaves it open. If it leaves it open, a regression could still hang instead of failing on the assertion, and the helper may need a default close. I also want to check that a single `Okna` instance per test does not conflict with xUnit running test classes in parallel, since the helper probably watches windows process-wide. If it does, these classes may need to share a collection so the captured texts are not mixed.